When a filter's source gives no answer about changing other filters' visibility, the check falls back to the first default value's filter actions. If that default value has no filter actions list, the check throws. It should instead report that no visibility change happens.

Right now, when bRetVal is still false and DefaultValues.ValuesList has at least one entry, the code calls FilterActions.Exists on ValuesList[0]. It looks for an action whose ActionObject is faoFilter and whose Action is gaShow or gaHide. The comment next to it says that default value must have a non-null FilterActions list. Nothing appears to guarantee that, so a default value without actions gives a null reference. The new tests probably hit this: they read ChangedOtherFilterVisibility on a fresh text box before any actions are assigned, and expect false.

The smallest fix is to add a null check on ValuesList[0].FilterActions to the existing condition and update the comment. A missing list then simply leaves bRetVal false. I could give FilterActions an empty list by default instead. That would change other code that probably treats null as "no actions", so I keep the guard local. Tests should cover four cases: no actions gives false, a filter show or hide action gives true, a group action or gaDoNothing gives false, and a source that answers takes precedence.